Opening a stored product for editing should list every city in the area list, whether it was picked or not, with only the picked ones ticked. Likewise, a new product started from a tiling should arrive with its category filled in, as its size already is. Editors need both to correct a product without retyping.

The models test currently only checks that "实木餐桌" has an edit button and never opens the editor, so nothing covers what the area list shows for a stored product. My guess is the list is built from the product's saved cities and not from the full city list, so unpicked cities never appear. I'd rather build the list the same way as for a new product and then tick the saved ones than give edit mode its own path. For the tiling case, the add flow already copies "600*600" into 尺寸, so the category path should be filled from the same tiling data.

The test opens the stored product, checks that Area/Content/ALL is on and Area/Content/110100 is off, then presses BtnBack so the rest of the flow runs as before. For "灰色瓷砖(200003)" it checks that 分类 reads "贴图/地面/瓷砖".